Handlers of the second process-component event currently receive arguments whose read-only properties are always empty: file path, configuration name, document and component objects, property names and values, and glTF properties. Handlers need those values to decide whether to skip a component, so the arguments must actually carry them.

ProcessComponent2EventArgs declares get-only auto-properties such as ComponentObject and ConfigurationName, but it has no constructor and no setters. Each of them therefore stays at its default. The class comment even says so, and only Skip can be written, by a handler. A subscriber that inspects the component before choosing to skip it learns nothing. I am adding a constructor that takes the file path, configuration name, model doc and component objects, the custom and configuration property name and value arrays, and a TypeLib.IProperties for the glTF properties, and assigns each one. I am keeping the properties get-only rather than adding setters, so handlers still cannot overwrite what the exporter gives them. Skip stays the only writable field.

The call site that builds processComponent2EventArgs has to pass these values. It then checks Skip and returns true so that the rest of the export carries on. I also rewrite the summary comment. A test should raise the event and assert that each property equals the value passed in, and that setting Skip still skips the component.